The exchange's enumerations are spread across several overlapping, differently named types. Cancel reports have their own status and error-code enums, and Side uses Back/Lay, which differs from the names the exchange sends. Code that checks place, cancel and replace reports therefore has to handle each report kind separately, and generic checks that read reports through dynamic can break. I want one consistent set of exchange enumerations, named as on the wire. Cancelling from the vertical ladder should keep working exactly as it does now.

In this vertical ladder control, clicking above or below a whole column calls CancelUnmatcheds with Side.Back or Side.Lay. When the cancel answer comes back, the code logs "Order is not canceled. Error: …" unless the execution report's Status is SUCCESS and its ErrorCode is NO_ERROR. It then walks the CancelInstructionReports. For each one whose error code is CancelInstructionReportErrorCode.NO_ERROR, it looks up the drip feed for that bet id so that nothing acts on a bet that is gone. The cause of the mess is that every report kind has its own enum for the same idea. Generic helpers such as Utils.RepOK and OrderActions.ErrorLog cannot read them uniformly. So I am moving to one shared set in NortaTor.Classes.TO. Execution reports will use ExecutionReportStatus and ExecutionReportErrorCode, instruction reports will use a shared InstructionReportErrorCode, and Side will use BACK/LAY. I am not adding per-report adapters, because that would only hide the duplication.

The key edge case is a successful report: the exchange omits errorCode, so the absent field must deserialize to the zero value. That is why OK sits at 0 in the error enums, and why BACK stays 0, since some settings store (int)Side. In this file I swap to the new names and drop the BetType alias, which should then have no remaining use here. The horizontal ladder and the cancel-then-replace flow need the same renames, and other callers still need a look. Tests should check two things. First, a cancel report without an errorCode reads as OK and reaches the drip-feed cleanup. Second, the integer values of Side are unchanged.